On the template create page, the placeholder preview drops a custom variable such as {{ Nickname }} instead of showing it. Authors need every variable they type, not only the known ones, to appear as a visible placeholder token so they can see where values will go.

The Create page renders the typed HTML into the preview iframe's srcdoc, filling variables with placeholder tokens. Probably only the variables the app already knows get a token, and anything else resolves to nothing, so "<i>{{ Nickname }}</i>" previews as empty italics. I still need to look at how the preview model is built. I'd rather have the renderer fall back to echoing the variable's own name than keep adding names to a fixed list, because authors can invent any name. The token comes out normalised as {{Nickname}}, with the inner spaces trimmed, which matches how known placeholders probably appear.

The test stocks the "Classic" template, renders Create for the harness person, and types "<i>{{ Nickname }}</i>" into #html. It then waits for the srcdoc to contain "<i>{{Nickname}}</i>". That checks two things: the surrounding markup survives, and the spaced input becomes the compact token.